Each background job that coordinates through ThreadConcurrente names the task states differently. This one says ENPROCESO, COMPLETADO, INICIALIZADO and ABORTADO. Others say Iniciado, Finalizado, Cancelado, Procesar, Procesando, Standby, EJECUCION or PENDIENTE. Reading any one job, you cannot tell which states match another job's, so the concurrency logic is hard to review and easy to get wrong. Every job, including the invoicing one, should use one shared vocabulary: queued, in progress, finished and cancelled. The behaviour of each job must stay exactly as it is now.

This invoicing routine guards its work with rows in the concurrent-thread table. It first loads the rows for this task name that are ENPROCESO or COMPLETADO. If there are none, it creates a new ENPROCESO row. After a random wait it checks again. If it is no longer active, or if more than one ENPROCESO row exists, it steps back and saves its row as INICIALIZADO. Otherwise it marks the row ENPROCESO, does the invoicing, and finally saves COMPLETADO. When rows already exist, it checks their age, and any row at 5 minutes or older is saved as ABORTADO.

The problem is naming, not control flow. Every other job that uses the same enum has its own words for the same ideas. The maintenance job uses Iniciado, Finalizado and Cancelado. The backup job uses Standby, Procesar and Procesando. The message job uses EJECUCION and PENDIENTE. The aim is a single set of names: EnCola, EnProceso, Finalizada and Cancelada. It is unclear whether the old spellings share underlying values. I need to check the enum definition, and how GuardarThreadConcurrente and CargarConcurrentes store and read the state, before assuming that renaming is neutral for rows already in the database.

For this file the mapping is direct. ENPROCESO becomes EnProceso and COMPLETADO becomes Finalizada. ABORTADO, used for a stale row, becomes Cancelada. INICIALIZADO, used when this run steps back, becomes EnCola. That choice matters here. This routine only looks for EnProceso and Finalizada, so a stepped-back row saved as EnCola still drops out of both the initial lookup and the "more than one running" count, just as INICIALIZADO rows did. I considered keeping the old spellings as aliases so that callers would not change. But that keeps the confusion this work is meant to remove. The plan is to move every caller to the new names so the old spellings can then be dropped from the enum.

There are a few edge cases. The regParams log line prints the "previous" state through ToString(). It will now print Finalizada instead of COMPLETADO, which changes what appears in the system log. Anyone grepping logs should know that. The log text "guardado como INICIALIZADO" and the comment about backing off as INICIALIZADO are literal strings. They won't follow the rename, so I should decide whether to reword them. If the state is persisted by name rather than by number, existing rows written under old names would stop matching the new queries. Because the age check only covers rows the lookup returns, that could leave old rows unseen rather than being cancelled. That needs confirming in the data-access layer.

Other code has to change alongside this: the enum itself, and every job using the old names. That includes the maintenance, backup and message jobs, and probably more beyond those. Across them, each old name must map to the state it actually means. For example, the backup job's Standby and Procesar both mean "waiting", and Procesando means "running".

A test should pin down this job's behaviour. With no matching rows, a new EnProceso row is created. When a second EnProceso row for the same task appears during the wait, the run saves itself as EnCola and does no invoicing. A sole run ends with its row saved as Finalizada. An existing row at 5 minutes or older is saved as Cancelada. A round trip through save and load should return the same state, to show that persistence agrees with the new names.